The attribute type that attaches display text to enum values has a name that says nothing about its purpose, which makes the places that read enum text, such as the custom database downloader, hard to follow. It should get a clear, descriptive name everywhere it is used, with no change to what the downloader or the rest of the app does.

In CustomDbDownloader, each downloaded file is checked against the complete database. The code takes the name of the file without its extension, lowercases it, and tests whether it contains the name from EnumHelper.GetText<cemkvsys.gtAttribute>(cEnumsAll.UpdateDatabaseKind.CompleteDatabase), also without its extension and lowercased. On a match, it clears the SQLite pools, forces a garbage collection, and passes that same text to DbInstaller.ExtractAndCleanVirusSigFile. The meaning of gtAttribute is unclear. I am renaming the type to cemkvsys.TagAttribute and updating both call sites here to match. I am doing a real rename rather than adding an alias or a subclass, because two names for one attribute would keep the confusion alive, and EnumHelper.GetText probably looks up the attribute by its exact type.

The rename has to reach the attribute's declaration, every enum member decorated with it, and every other GetText call. The compiler catches the misses. In the same pass I am tidying a few spots, such as dropping the pointless local copy of the ScanAction before its switch. Behaviour must stay the same. A test should confirm that GetText still returns the same text for UpdateDatabaseKind.CompleteDatabase, and that a file whose name contains that text is still recognised and installed.